The launcher lets a test start any race the profile has never reached, as long as the race's city is allowed. On the map, the race panel would not allow this. Tests can therefore drop into races a real player could not open, and their results do not reflect the game. Starting a race that the profile has not reached should be refused with a clear message.

Today `Launcher.Start` looks up the `Race` for the scene. It refuses only when the full game is not bought and the race's city is not among `Scenes.FreeCities()`. Nothing asks whether the player actually holds that race. The profile's reached races are only filled in when the launch validation runs, as the splash does, so I first need to call `PlayerItemValidator.Validate()`. After that, `PlayerItemContainer.Instance.HasPlayerItem(race.ItemId)` can answer. I am also matching the existing city lock more closely to the map's F2PManager by limiting it to cities that appear in a valid cup. The bought check still comes first, so a race that is both locked and unreached reports "not bought". The new refusal says "not reached yet on this profile".

Other tests have to follow. One that started san_francisco_02 only to check the heart moves to tutorial. Another seeds san_francisco_03 so it is reached, at best position 0, then sets its best position to 1 after the launch. The launcher test should assert the message text for both refusals. It should also show that niteroi_01 starts once the game is bought and the race is added to the profile.